PanchangFestivalWise hides its failures. When something goes wrong partway through, the caller gets back a count and whatever dates were stored before the error, with no sign that anything failed. Examples are an impossible month and day such as 230, an eventID with no EventMaster row, or a Place value with too few fields. A failed calculation therefore looks the same as a year that really has fewer festival dates. The error should reach the caller instead of being swallowed, the same way the Jain variant is meant to behave, so that bad event data is seen and not passed over.

Right now the whole body of PanchangFestivalWise sits in a try whose catch (Exception) is empty. Execution falls through to return cnt, so any exception ends the work early and the caller keeps the dates already put into strDate. Several comments describe this as intended, for example: the DateTime constructor throwing for a pair like 230, Rows[0] on a missing EventMaster row, and indexing hut[2..4] when Place splits into fewer than five parts. The summary says the count so far is returned. The empty catch is the whole cause: it turns a data error into a short but normal-looking result.

I plan to put a bare throw; in the catch. Deleting the try/catch would have the same effect, but the body is very long and re-indenting it would bury the behaviour change in noise. A bare throw keeps the original exception type and stack trace, the latter of which throw ex would lose. That matters because a test should be able to expect ArgumentOutOfRangeException specifically. strDate is still created before the try, so an early return still hands back an empty table. I'll trim the comment on that initialisation so it no longer mentions a swallowed exception.

Some edge cases need care. The 29 February case in a common year is handled by an explicit IsLeapYear check and never throws, so a 229 event should still resolve in the leap year of the range. For a short Place string, the split indexing fails before SetTemporaryLocation runs, so the location is still unchanged when the exception leaves. The Jain variant needs the same fix so the two stay consistent, and its comments about returning 0 or the count need the same rewording. Callers that relied on never seeing an exception from these methods still need a look. They may now have to catch errors, or let them surface.

A test should pin down that an impossible date like 230 with category 1 now throws ArgumentOutOfRangeException from both PanchangFestivalWise and PanchangFestivalWise_Jain. The existing 229 case from 1 March 2023 should still give a count of one and 29/02/2024.